An item's layers are awkward to use. MainLayer comes back as an untyped object. Getting it opens the layer file, so callers pay the cost of opening it even when they only want to show or list it. Layers comes back as an ESRI IArray of plain path strings, and the main layer can show up in it mixed in with the rest. Callers such as the manage pages want typed catalog layer objects they can use directly, with the main layer listed first and only once.

Right now MainLayer returns null when the file at MainLayerPath doesn't exist. Otherwise it builds a LayerFileClass, opens the path, and returns its Layer as an object. Layers builds an IArray and adds the path of every *.lyr file in FullPath when that folder exists. Callers therefore get two different shapes: a live layer in one case and bare strings in the other. They also have to cast or reopen files themselves. I want both properties to speak catalog objects instead. MainLayer becomes a GxLayerClass whose Path is the main file, typed as IGxObject. A catalog object is cheap to make and can be opened later. Layers becomes an IEnumerable<IGxObject> built in a List. The interface in BAInterfaces has to change to the same signatures, and the esriSystem using goes away in favour of Catalog and generic collections.

Ordering matters here. The main layer goes in first when it exists. Then I skip any folder file that is the main layer file, so it doesn't show up twice. I compare paths with Path.GetFullPath and OrdinalIgnoreCase, because the stored path may differ in case or relative form. When the main file is missing, every *.lyr in the folder is listed. A test should pin down several cases. The main layer is first and appears only once, even when MainLayerPath differs from the folder file only in case. MainLayer is null and Layers still lists the folder files when the main file is absent. Layers is empty when the folder is missing and there is no main file. Existing callers of MainLayer, and any code that iterates Layers, probably need a look.